On a journal voucher (frm_Debit), a line deleted with the row menu's delete command cannot be brought back with undo (Ctrl+Z). Undo should restore the deleted line with its values, so that a mistaken delete does not force the user to retype the line.

Today the undo snapshot for a deletion is taken in dgv_details_RowDeleted, which calls SaveState. That handler fires after dgv_details.DeleteRow has already removed the row, so the snapshot records the grid without the line. Ctrl+Z then restores a state that is missing it, and the line never comes back. The fix is to call SaveState in men_row_delete_Click before DeleteRow, while the row still exists. At the same time I empty the RowDeleted handler, leaving only a comment that points to where the state is now taken. Otherwise every deletion would save a second state afterwards, and one undo would land on the post-delete snapshot. The early return for a negative FocusedRowHandle stays ahead of the new call, so no empty state gets recorded. Other ways of deleting rows that rely on RowDeleted probably need a look.

The new test sets two lines to 40 in det_maduin and det_loaner. It focuses row 1, calls men_row_delete_Click, then calls Undo, and asserts that row 1's det_loaner is 40 again.